In the external SSD tab, if I rotate or mirror the image and then double-click another sequence in the list, the new sequence comes up unrotated and unmirrored, so I have to set the orientation again. Also, on a rotated or mirrored view the pointer readout in the status bar gives screen coordinates, not the sequence's own pixel. The chosen orientation should carry over to the next sequence, and the readout should always name the real source pixel.

In ui_external_ssd, CreateImageView throws away the current ui_image_view and builds a fresh one for the chosen sequence. Only frames and the trigger position go into the new view, so its rotation and mirror flags start at their defaults. The ribbon buttons such as m_rbtnImageRotateRight_90 and m_rbtnImageMirrorHorizontal probably still look set, which makes the reset more confusing. I will read GetMirrorHorizontal, GetMirrorVertical and GetRotationAngle before the old view is disposed, then apply them to the new view with MirrorHorizontal, MirrorVertical and Rotation. Rebuilding the view is the existing design, so carrying the settings across is simpler than reusing one view across sequences. On the canvas, OnMouseMove sends ToImage(e.Location) straight to the status text. That point is in the shown image's space, which is mirrored first and then turned. I need an inverse mapping that takes ImageSize(), swaps width and height for 90 and 270, undoes the rotation, and only then undoes the mirrors, in that order.

Tests: after rotating 90 and mirroring horizontally, choosing sequence index 1 must leave Rotation() at 90 and MirrorHorizontal() true. The shown bitmap width must also be the turned size, 48 for the fixture. Moving the pointer to (1,1) on a view turned 90 should report "X: 1  Y: 46", which checks the h - 1 - x step. Separately, showing the miniature takes focus from the canvas, so I give focus back when the canvas had it, to keep the mouse wheel working.